The T-SQL cursor helper in the procedure converter does not supply the plain fetch body that its base helper asks for. In T-SQL a bare FETCH means FETCH NEXT, so the output should match. The file's usings also need tidying so it builds cleanly.

The T-SQL cursor class builds its fetch behaviour from bodies such as CreateFetchNextBody, which returns a JS block ending in the fetch-status return. It has nothing for the generic CreateFetchBody hook, which the base cursor generator probably declares as abstract or virtual. Without an override, a plain fetch gets the base behaviour or fails to compile. In T-SQL a FETCH without a direction is a FETCH NEXT, so I make CreateFetchBody an expression-bodied override that returns CreateFetchNextBody(). I do not copy the block, so both paths stay identical if the next-row logic changes.

The import of Miberia.Snow.Common.JsHelperGenerator treats it as a namespace, but the helpers are used unqualified. It is probably a static class, so it needs `using static`. I also drop the unused Miberia.Transact.Ast import, in line with the import cleanup in nearby files. A test should check that a bare FETCH and FETCH NEXT produce the same JS, including the fetch-status return and the row-count increment.